The player aim-assist controller no longer builds. It compares the active weapon slot against a `WeaponSlots` type and imports a `SquareHeroes.Enemies` namespace, and neither matches the project's current weapon-slot type. It should compile against the current type and keep its melee aiming behaviour.

The controller returns early when there is no target or the target is a Pickup. Otherwise it measures the distance to the target. When the player's ActiveWeaponSlot is the melee slot, it aims only if that distance is greater than 0.001f and less than USE_MELEE_DISTANCE. The comparison names `WeaponSlots.Melee`, but the slot type that other code compares against is `WeaponSlot`. The menus use `WeaponSlot.Melee`, and the tutorial compares ActiveWeaponSlot and CurrentUnlock against `WeaponSlot` values. So I change this one reference to `WeaponSlot.Melee`. It already resolves through the `SquareHeroes.Weapons` using.

The `SquareHeroes.Enemies` using probably does not resolve either, so I drop it, as other files are dropping their stale usings. I am not adding an alias, because that would keep the old name alive. The melee logic and the distance bounds stay exactly as they are. Other references to `WeaponSlots` elsewhere still need a search. For a test, the build should compile, and with a melee weapon active the controller should still aim at a visible target inside USE_MELEE_DISTANCE.